When a Flow device signals a screen edge, the main window has nowhere to keep the highlight windows for the four screen edges, and no single agreed thickness for them. Flow should be able to highlight the top, bottom, left or right edge consistently.

MainWindow_ShowScreenEdge receives a device and id and should light up one edge of the screen. The partial class holding it has no fields for edge highlight windows, so nothing persistent exists for it to show or hide. InitializeFlow, in another part of MainWindow, is where the four FlowScreenEdgeHighlightWindow instances get built, one per Side, all hidden. Creating them once and keeping them as fields is cheaper than making a new window each time the manager reports an edge. It also lets the window close all four when it closes, so they do not keep the program running.

I am adding four private fields here, bottomEdgeHighlight, topEdgeHighlight, leftEdgeHighlight and rightEdgeHighlight, plus a constant FlowScreenEdgeSize of 5 pixels so every edge has the same thickness. These fields are null until InitializeFlow runs. ShowScreenEdge still needs checking to make sure it never runs before the constructor has called InitializeFlow.